The class that every tree node in the file-system UI carries in its Tag is named with a typo: "TagProperies" instead of "TagProperties". The misspelling shows up wherever explorer, search and partition nodes are built or read, and in the test helpers. It makes the type hard to find by search, invites new code to spell it either way, and looks careless in a public class of TORTEZA.FileSystemItems. The class should be spelled correctly everywhere it is declared or used, with no change in behaviour, and the solution should still build and pass its tests.

The class in TORTEZA.FileSystemItems that is stored in TreeNode.Tag is declared as TagProperies. It has a public field objTag. Per its doc comment, that field holds a SysFolder, a reader id, or a PartitionInfo. In this form the class is used in several places. The folder-node builder creates one per SysFolder. AddFileNodeToTreeView creates one for file nodes. The partition loop creates one per PartitionInfo and names the node after PartitionLabel. The mouse handler on sysTreeViewExplore reads the root node's tag as the reader id and checks whether the selected node's tag is a PartitionInfo. The explorer/search sync code compares objTag.ToString() between the two trees. Every one of these sites declares, constructs or casts to the misspelled name.

Nothing is broken at runtime. The problem is the name. A public type with a typo gets copied into every new caller. Anyone who searches for "TagProperties" finds nothing, and the typo spreads into test code. The fix is a plain rename to TagProperties.

I could add a correctly named class and keep the old one as a subclass or alias, but I don't think it's worth it. The tree code casts with (TagProperies)node.Tag. If two types existed, a node built with one and cast to the other could throw or silently diverge, depending on which one derives from which. This is a UI component whose tags are written and read by its own code and its test helpers. A single type with one name is the cleaner result. The cost is that any outside assembly that names the old class stops compiling. I still need to check whether anything beyond this solution refers to it. Since the class is public, I can't rule that out from here.

The rename has to cover every reference, or the build fails. In this file that means the folder and partition builders, AddFileNodeToTreeView, the mouse handler on sysTreeViewExplore, and the explorer/search sync routine. In the presenter it means NodeChecked, which reads the reader id from the root tag and the checked node's tag. It also covers findSelectedNodesRecursively, and the ReaderID and FolderOf helpers in the tests. After that I'll search the whole solution for "TagProperies" to catch anything missed, including designer files, comments, and reflection by type name. The PartitionInfo check compares GetType().ToString() against typeof(PartitionInfo). It never looks at the tag class's own name, so the rename does not affect it. If any config or serialized data stores the full type name, it would break; I should check for that too.

Behaviour stays exactly the same. Field names, the objTag member, node names, image keys, and the order of operations are all unchanged. Only the type identifier changes. Local variable names such as objProperties and objTagData keep their current spelling, because they carry no typo.

For tests, the existing helpers that cast node tags to get the reader id and the FolderID have to compile against the new name and still return the same values. That shows the tags built by the UI code are the same type the tests read back. It would also help to have a test that builds the partition and folder nodes and checks that each node's Tag is a TagProperties whose objTag has the expected type. This guards against any site being left on a different type.